The steering geometry helper names its results "inner" and "outer", but the values are really the left and right wheel angles, so which one is inner depends on the turn direction. Callers and readers can easily misread them. The names should say which wheel each value belongs to, and the sign convention should be written down. The local names in the Ackermann percentage calculation should also read clearly.

`WheelAngles` currently returns a tuple named `(Inner, Outer)`. The behaviour I am documenting is that a positive mechanism angle turns left, so the left wheel is the inner one then. For a right turn the first element would be the outer wheel, so the current names are only true for one direction. I am renaming the elements to `Left` and `Right` and stating the convention in the summary. I am not trying to reorder the outputs by turn direction, because callers probably feed each value to a specific physical wheel. In the Ackermann percentage function, `ri` and `rO` are the ideal inner and outer angles computed from the turn radius and the track. I am renaming them to `idealInner` and `idealOuter` so they don't blur with the `inner` and `outer` parameters. The formula and its 0.05 and 1e-5 floors stay as they are.

Renaming tuple elements changes no runtime behaviour. Any caller that reads `.Inner` or `.Outer` stops compiling, which conveniently points me to every use that needs checking. Callers that deconstruct positionally are unaffected, but I still need to confirm their local names match the new meaning. A test should pin down that a positive angle gives the left wheel the larger magnitude, and that a negative angle mirrors that result.